The program styles have been reorganised into the TE editions (TeEnterprise, TeExt, TeNet, TeNetExt), but the search window still gates its codepoint search tab on the old Cascade style. The codepoint search should appear and work in the Enterprise edition only, and stay hidden in the others.

The search window checks `ValidateLicense.ProgramStyle` against `LicDte.PrgStyle.Cascade` in two places. During Load, it removes `tbPCodepoints` from `tbCContent` unless the style is Cascade. In the enabling routine, it sets `tbPCodepoints.Enabled` from the column count of the `ucSearchCodepage` in `AllWins[2]`, but only when the style is Cascade. With the styles now named after the editions, Cascade no longer fits the set used elsewhere. I'm mapping the codepoint feature to TeEnterprise, which is the edition meant to carry it.

Both checks have to move together. If only one changes, the tab either stays visible but never gets enabled, or it is removed while the enabling code still runs for it. `AllWins` still holds the codepoint control in every edition because it is built before Load, so only the tab page itself is conditional. The comment above the Load check still names Cascade and probably wants updating too. A test, if it can set the program style, should check two things. Under TeEnterprise the tab is present and enabled once columns exist. Under TeExt or TeNet the tab is gone.